The random resource-site picker has a misspelled local variable, a misleading comment and a needless temporary before the return. The comment claims an empty island throws ArgumentOutOfRangeException, which is wrong. The code should read cleanly and the comment should describe what actually fails.

The getter collects every IResourceSite among Island.Instance.Descendants into a variable spelled resorces. It draws random.Next(0, numberOfSites * 10000), takes that value modulo numberOfSites, and returns the element at that index through a throwaway result local. The comment says that with no sites the upper bound becomes 0 and falls below the lower bound. That is not so: both bounds are 0, which Next accepts, and it returns 0. The real failure comes one line later, when 0 % 0 throws DivideByZeroException. I am rewriting the comment to name that exception, so anyone reading it looks in the right place. Whether an empty island should be handled differently is a separate question that still needs a look. This cleanup does not change it.

I am renaming resorces to resources and returning ElementAt directly. Selection and behaviour stay the same. A small matching simplification goes into DirectoryManagement, where the files array is likewise returned straight from Directory.GetFiles. A test could check that the pick always comes from the island's sites, and that with zero sites the getter raises DivideByZeroException.